Several test classes each carry their own copy of the code that works out today's program log path and reads what was appended to it while a test runs. In this entry-test class it is a static log path plus a private LogOf helper, and other classes have near-identical versions. The copies can drift apart. I want one shared way to capture log output, used by every test class, with the tests still asserting the same log text as today.

In this class, a static LogFile field builds the path to the day's log under the base directory's Log folder, named by yyyyMMdd. LogOf records the file's length, or 0 when the file is missing, then runs the action. It then opens the file with FileShare.ReadWrite so the running program can keep writing, seeks to that offset, and reads to the end. The startup-test class has the same logic split into LogOf and ReadFrom, and the record-test class repeats it with an instance field and a Log method. The shared Harness is the obvious home, since every test class already creates and calls it. I plan to give it a static LogPath, LengthOf, ReadFrom and LogOf, built so each class can use the piece it needs: full capture, or a stored offset read later. One generic "capture file" method would not fit the record tests, which take the offset in the constructor, or the connect.log check, which reads a different file.

Here I only need to delete the field and the helper and point the two call sites at Harness.LogOf. The lambdas stay unchanged. The behaviour should match the old helper exactly. Opening with FileMode.Open still throws if the action leaves no log behind. The path is still fixed once with the date at type load. So a run that spans midnight reads the wrong day's file, as before, and I leave that alone. The existing assertions on log text are the test: they should pass unchanged against the shared helper.